The unit of length a user picks in the settings screen is applied and shown, but it is lost when the settings file is saved and loaded again. Units cannot be saved because they have no class id. The chosen unit should persist across reloads like the other settings do.

In this file each spatial-reference class wraps a native object. It carries a Guid attribute, declares a DllImport of its own _CreateInstance entry point in "SpatialReferences", and calls CreateInstance from its constructor, as GeographicCoordinateSystemClass does. A unit of length is an IScalarReference, but no concrete class with a Guid exists for it. Settings persistence probably writes and reads objects by class id, so the unit is skipped. The settings test even carries a comment saying exactly that. I'll add ScalarReferenceClass with a fresh Guid and a ScalarReferenceClass_CreateInstance import, following the existing pattern rather than special-casing units in the settings code. The native library needs to export that entry point, and that still needs a check.

The test ChosenUnitOfLengthIsSetAndShown should keep the settings file path. After Apply it should reload the file and assert that the UnitOfLength code is still 102, replacing the comment.